The start-up licence lookup always checks a fixed product and version, chosen only by whether this is a GXserver build. The web IDE's protection helper runs other products, such as GXquery, and needs the lookup to check its own product, version and run level.

Right now the licence-information getter picks NormeTra or EldeRen from ProductVersionHelper.IsGXserver. It always passes Version.Evolution3 and the current Level to AuthorizationHelper.GetLicenseInformation. No caller can say which product it actually represents. So when the web IDE helper starts something like GXquery, the lookup still asks about the default desktop product. I plan to add a static setter that records a product id, a product version and a level. The getter uses the recorded product whenever one is set.

I'll store the product id as a nullable byte, so "not set" is explicit. When it is null, the getter keeps its current path exactly, and desktop callers see no change. The setter also assigns Level, so the three values stay consistent. I still need to check that Level has a setter this code can reach.

This state is static and process-wide. The web helper has to call the setter before anything reads the licence information. Setting it twice simply overwrites the earlier values.

Tests should cover two cases. With nothing set, the lookup receives the IsGXserver-derived product and Evolution3. After the setter is called, the lookup receives the given product, version and level.